When the lion's details change while the skill window is open over the lion main window, the main window shows stale values once the skills close. A typical case is a power change pushed after a skill upgrade. The main window should show the lion's current values, such as its power, whenever it becomes visible again. The skill upgrade job's test opens the skills directly by notification, not through the lion window's skill button, so it never checks this path. It also does not check that the skill list shows the upgraded level.

Today LionMainMediator.RefreshView calls View.Refresh whenever View exists, and LionMainWnd.OnShow only sets the model's child layer. When LionSkillWnd covers the lion window, the lion window is probably hidden. Its Refresh then runs against inactive children, and lookups there find nothing, so a LionInfoChangePush arriving at that moment never lands on screen. Nothing refreshes the window when it shows again, so the old power stays.

I considered making Refresh find inactive children, or queueing a pending-refresh flag in the mediator. The simpler fix is to skip RefreshView while the view's gameObject is not activeSelf, and have OnShow call Refresh so the window pulls current data whenever it reappears. That covers any change made while the window was covered, not only power. It also keeps the mediator free of bookkeeping. I still need to confirm that OnShow runs when a covering full-screen window closes, and that Refresh is harmless on first show before the data arrives. I'll also update the mediator's summary comment.

The test should use the real path. It should click "skillBtn" on the window from OpenLionMain and click a learned skill. After the LionUpgradeSkillRsp, it should check both the popup level and the last grid child's "lvLab" reading "Lv:5". Then it should deliver a LionInfoChangePush with power 777 while the skills still cover the window. It should close the popup via its mask and the skills via "Top/BackButton", then assert "power/powerLab" reads "777". Opening the main window loads LionCharacterTable, so the finally block must drop that table as well as the skill rows.